A patrolling unit that spots a nearby target restarts its attack every frame, so the attack never runs to completion and the unit just jitters in place. While the unit is attacking, it should keep that attack until it finishes, and only then return to patrolling.

In State_Patrol's update path, whenever attacker.GetNearestTarget() returns a target that is not the unit itself, the code calls sm.state_change_son with a fresh State_AutoAttack. Nothing records that an attack child is already running, so each tick throws away the current attack and starts a new one from unit.transform.position. OnChildLeaved is where patrol resumes: it calls SwapDirection and starts a new State_Action_Move.

The simplest fix is a boolean field on the patrol state. It is set just before the attack child is created, and the attack branch is not entered while it is true. It is cleared in OnChildLeaved, so the next detection after the child ends can start a new attack. I could compare the current child's type instead, but I am not sure the state machine exposes the active child. One catch: OnChildLeaved also runs when the move child ends, and clearing the flag there is harmless. A test should check that one State_AutoAttack instance lives across many frames while a target stays in range, and that a new attack can begin after that child ends.